The code that handles pay messages looks up and sends its SMS section by the bare number 1. The receive, service, debtor and class code does the same with 2, 12, 3, 8 and 9. Nothing in these calls shows which section a number means. A typo, or a renumbered section, would quietly send the wrong template or find no template at all. I want each SMS section referred to by a readable name that is checked in one place. What gets sent must not change.

Today the pay class finds its template with Array.Find over LauncherSettings.SmsSections, matching s.ID == 1, in both InsertGroup and CreateSMS(Pay). It then passes the same literal 1 to SMS.SendSectionSMS and SMS.SendAutoSectionSMS in both SendSMS overloads. So one meaning, "the pay section", is written out six times as a magic number. The sibling files repeat the pattern with their own numbers. The real problem is readability and drift: if one call site is edited and another is not, pay messages could use a template from a different section without any error.

I'm using a named enum nested in the SMS class, SMS.SMSSections, cast to int at each call. The send methods and SMSSection.ID still take int, so I don't change those signatures or the settings array. Widening the signatures to take the enum would ripple through every caller and probably the settings loading too. The cast keeps this change mechanical and the behaviour identical, as long as each enum member's value matches the literal it replaces. For this file that means Pay must equal 1.

The other callers get the same treatment: Receive is 2, Debtor 3, ClassGroup 8, ClassReg 9 and Service 12. One caller reaches the enum through the fully qualified ValdaLor.Code namespace, so the enum has to live there, on the SMS class. Array.Find still returns null when no section matches, and the code still reads section.Text straight after the lookup. That risk is unchanged. A useful test asserts each enum member's integer value, so the mapping to stored section IDs can't drift. It should also check that CreateSMS(Pay) still picks the section with ID 1.